The striped list views on the profile form (lvwProf100Dim, lvwProf400Dim, lvwProfProp and lvwProfCap) never stop repainting. This seems to happen at least under Mono. The striping on odd rows triggers it: the form keeps redrawing and burns CPU, and it may flicker or turn sluggish. The alternating gainsboro stripes should still appear on every odd row, but each row should be drawn once per real repaint and not loop.

Today each DrawItem handler sets e.DrawDefault to True. Then, for any odd ItemIndex, it assigns Color.Gainsboro to e.Item.BackColor and turns on UseItemStyleForSubItems. It does this on every draw. Setting BackColor on a ListViewItem invalidates that row. The invalidation raises DrawItem again, the handler sets the colour again, and the cycle never ends. The fix is to assign the colour only when it is not already Gainsboro. After the first pass the condition is false, so the row draws once and stays striped.

I could move the colouring out of the paint path and into the code that fills the lists. That would probably be cleaner, but the stripe logic would then sit in every place that adds or reorders items, which still needs a look. The guard is local and has the same effect. Even rows never get a colour here, so they are unaffected. If rows are removed or re-sorted, an item that was odd may become even and keep its gray. The guard doesn't change that behaviour, since the handler already ignored even rows. The same pattern appears in three handlers (lvwProfDim_DrawItem, lvwProfProp_DrawItem, lvwProfCap_DrawItem), so all three need the guard, and the summary comment should say why. A test should fill a list, force one repaint, and check two things: DrawItem fires a bounded number of times, and odd items end up Gainsboro.